Asking the DSP plugin manager for the effects currently in use gives back the synthesizers, and asking for the synthesizers gives back the effects. Anything that lists, saves or processes plugins by kind gets the wrong set. Each getter should return its own kind of plugin.

GetAllUsedDspEffects returns mAllUsedDspSynthesizersReadOnly, and GetAllUsedDspSynthesizers returns mAllUsedDspEffectsReadOnly. The comments above each return describe this crossed behaviour, so they document the bug rather than explain it. The backing read-only collections are probably filled correctly elsewhere. Only the two accessors are wired to the wrong fields. I'll make each getter return the field that matches its name and drop the misleading comments.

I could instead rename the fields or swap where they are populated. That would touch more code and leave callers with the same confusion, so fixing the accessors is the smaller change. Some callers may have worked around the swap by calling the opposite method. I still need to check the usages of both getters and undo any such workaround, or it will flip back to wrong. A test should load one effect and one synthesizer, then check that each getter returns only its own instance.